When the mine list is filtered down to zero entries, building the list throws on a negative index, and the slide-out coroutine can wait forever for a finish signal that never comes. An empty filtered list should simply display nothing and let slide-out complete normally.

Right now the list setup hooks OnTweenSlideOutFinish onto the SlideOutTweenPosition of the entry at questArrayLength - 1, on the assumption that the last entry's slide-out stands for all of them because they play in index order at fixed intervals. With an empty filtered list that index is -1 and the access throws. Even if setup survived, the slide-out coroutine plays each visible entry and then spins while isTweenSlideOutAllFinish_ is false. With nothing hooked, the flag probably never gets set, so it would wait forever.

I'll guard the hook with questArrayLength > 0. I'll also make the wait loop exit when drawMineListNum_ is not positive, rather than setting the flag by hand during setup, because the flag's meaning stays tied to the real tween callback. I still need to check that drawMineListNum_ is zero whenever questArrayLength is zero. A test should open the list with a filter that matches nothing, then confirm that no exception occurs and that the slide-out coroutine finishes.